The gap-filling options view model still has single-statement if bodies written without braces, in the request handlers for descriptors, filter data, QSAR model and gap-filling approach, and in the analogue-count change. This breaks the project's rule that every conditional body be braced and makes later edits error-prone. Bring these spots in line with that style while keeping behaviour exactly the same.

Right now DescriptorsDataRequest, FilterDataRequest, ModelQSARRequest and GapFillingApproachRequest each check a validation method and then call ToggleSubtree on the matching node, with the call written as a bare, unbraced statement. The analogue-count handler does the same twice. Its early return happens when DialogService.RequestInput fails, when the chosen value is below 1, or when it equals the current neighbours count. The error dialog is shown only when ChangeNumberOfAnalogues returns a result with Success set to false. None of this is wrong today. The risk is that someone adds a second statement under one of these ifs and it quietly runs unconditionally.

I'm only adding braces around each existing body. The conditions, the order of evaluation and the calls stay as they are, and MiscellaneousRequest stays an expression-bodied member because it has no condition. I could rewrite the validations as guard clauses or fold them into a helper, but that goes beyond a style fix and would make review harder. Any other files that need the same treatment I'll check separately. A test isn't really meaningful here. Compiling and running the existing tests should show no change in behaviour.